Scene names are hard-coded as string literals all over the HUD script, and in the level-selection and main-menu scripts too. "LevelSelection", "MainMenu", "Level7" and the "Level" prefix used to build level scene names each appear as separate literals. A single typo, or renaming a scene in the project, quietly breaks navigation or the last-level ad check, and nothing flags it until someone plays that path. I want every scene reference in these scripts to go through one shared definition of scene names. Behaviour should not change: the same screens load and the same checks fire.

Today HUD passes raw strings to Screens.gotoScreen. "MainMenu" is used for the back-to-menu button and "LevelSelection" for the back-to-selection button and for running off either end of the level range. NextLevel and previous-level navigation build "Level" + number. LevelStart compares Constant.Current_Scene to "LevelSelection" so it can skip the start event on that screen. The completion path compares the scene to "Level7" so it can show the "game_complete" placement instead of an interstitial. LevelSelection and MainMenu repeat the same literals. None of this is wrong on its face, but the names live in many places with nothing tying them together.

I'll point every one of these at members of Constant.scene: LevelSelection, Main_Menu_Scene, Level7, and a prefix used for composing numbered level names. I'm reusing the existing Constant class rather than adding a new holder, because Constant already carries Current_Scene, CurrentLevel and MaxLevel, so it is the obvious home. The members have to hold exactly the strings they replace: "LevelSelection", "MainMenu", "Level7" and "Level". If any value drifts, Equals comparisons return false silently and gotoScreen loads a scene that doesn't exist. The Main_Menu_Scene name is the easiest place to slip, since it differs from the string it stands for. I still need to confirm those members exist with those values.

The Level7 check is worth a second thought. It is tied to a fixed scene rather than to MaxLevel, and the debug text mentions "EIGHT". That looks inconsistent, but I'm keeping the exact behaviour and not changing which level counts as last in this pass. The bounds logic in next and previous is untouched: going above MaxLevel or below 1 still sends the player to level selection.

A test should assert that each Constant.scene member equals its former literal. It should also check that the prefix plus a level number produces the scene name registered in build settings for levels 1 through MaxLevel. Finally, it should check that LevelStart raises no event on level selection and does raise one on a level scene.